The remote graph in the analysis window draws port data for remote units that are switched off, as long as their port flag is still set. Each chart segment's end position is also computed wrongly, so segments come out the wrong width. Only active remotes should be plotted, with correctly sized segments.

In the loop over remotes, the code goes straight from the preceding block to checking TempRemote0[i].Port0.Active and the other ports. It never asks whether the remote itself is enabled in TempRemote0Active[i]. A remote that has been deactivated but keeps set port flags therefore still has its MeasuredTime data walked and plotted. I'll add an early continue on TempRemote0Active[i] just before the port checks. Placing it there keeps the earlier part of the iteration running for every remote, as it does now, and saves me from nesting all the port branches. The matching loop in the other file, indexed by k, needs the same guard.

ChartPosED currently subtracts UsePositionCnt inside the parentheses and then multiplies the whole difference by SAX. ChartPosST instead computes 650 * MagnifXAnalysisWindow minus (UsePositionCnt - 1) * SAX. I'll regroup ChartPosED the same way, so it becomes 650 * MagnifXAnalysisWindow minus UsePositionCnt * SAX, one SAX step beyond ChartPosST. A test should check that an inactive remote with Port0.Active set contributes no points. It should also check that ChartPosED lands one SAX step from ChartPosST for several UsePositionCnt values.